Some names in the codebase are unclear or misleading. One tuple field is called `Vociv`, and the handler that shows generic project items compares the service's reply against a hard-coded copy of the Italian "no items assigned" message. If that wording ever changes, the check silently stops matching and the user gets the wrong message. The names should be cleaned up and the check should stay correct when the message text changes.

Right now `ElementsWithVariante` returns tuples whose list field is named `Vociv`. That name is unclear and reads like a typo. `DeleteVariante` reads `e.Vociv` to count the items of the variant being deleted, so I rename the field to `Voci` and update that use. The generic-project path calls `GestisciVociService.Run` and checks whether the result equals the literal "Nessuna voce di elenco prezzi assegnata sugli elementi selezionati.". When it does, it swaps in "Nessuna voce generica di progetto assegnata." and shows a message box. That string is duplicated from the service, so a change in one place quietly breaks the other. I compare against a constant on the service instead, `GestisciVociService.NessunaVoce`. This matches how the command compares against `GestisciVociService.Annullata`.

Behaviour should not change as long as the constant keeps the current text. I still need to check that the service itself returns that constant rather than a separate literal. A useful test would call the generic path with no assigned items and assert that the project-specific message is the one shown. Everything else in this round is pure renaming, apart from the command's switch from a literal to `GestisciVociService.Annullata`.